Tapping one of my toys in the toy list opens Main, but Main does not land on the toy I tapped. It seems to pick some other SKU of the same IP, probably the IP's first. Main should open on the exact SKU I own and tapped, so the selected name matches the toy I chose.

Today a click on a toy cell stores KeyIPId and KeySkuId and then switches to Main. The stored SKU is not the toy's own goods id. For the 烈焰陀螺 toy (GoodsId 2001, IP 2), the existing expectation is KeySkuId 60, so the handler probably resolves the IP and takes a default SKU from it. The fix should store the tapped toy's GoodsId as KeySkuId, and Main has to honour that id when it chooses its selected SKU. I still need to check that Main's selection code accepts a goods id rather than an index or a default. The other test's expectation changes from 60 to 2001.

The edge case is a toy whose SKU is already the first of its IP. It would pass either way and hide the bug. So this test gives the user a second toy, GoodsId 1002, which is not its IP's first. The test checks that the list shows the scan tile first, then 烈焰陀螺, then 小天马·粉精灵. It then clicks Item02, waits for Main with a non-empty mSelectedSkuName, and asserts that name is 小天马·粉精灵.